The Vault tree control can only be given a model to show. Callers such as the select-folder dialog need more than that. The tree should open with a set number of levels expanded and a given folder path such as "$/Designs" selected. Callers should be able to colour nodes per entity, for example to grey folders outside a folder cone. They should be told when a node is double-clicked and be able to read the children already shown. Today a model that fails while fetching children throws straight out of the control. Callers should get a chance to handle that failure, and otherwise the user should see the error.

Today VaultTreeControl wraps a CustomTreeList. BeforeExpand loads a node's children and AfterSelect reports a focus change. The only way in is SetDataSource(model), whose summary still notes that the overload taking the column configuration waits on the tree's customization adapter. addChildren calls GetChildrenAsync and blocks on the result with nothing around it, so any exception from the model escapes through expansion or loading. newNode sets only the node's text and tag. That leaves the dialog with no way to style folders, choose how the tree opens, or react to a double-click.

I will add a SetDataSource(Configuration, IVaultTreeModel) overload. It first creates the customization adapter from the configuration: the grid preferences of its connection, its persistence key and its initial quick-list columns. It then shows the model, expands the initial levels and selects the initial path. I will build the adapter in a private protected virtual method, InitCustomizationAdapter, rather than inline. That way a themed subclass can create its own adapter, and the public surface does not grow. In the same spirit, a protected emptyForColor field lets subclasses change the colour of the empty-tree text. Opening behaviour goes into an OptionsBehavior object with InitialLevelsToExpand and InitialSelectedPath. Styling goes into OptionsCustomizations with a GetRowStyleHandler. The dialog can set these before it binds, so no parameter list grows.

The level count is a uint, so the guard in expandLevels really only stops at zero, and subtracting one never wraps. The recursion loads each node's children before expanding it, so the child collection it recurses into holds real nodes. The new SelectPath(string) splits the path on '/', and the first name is expected to match a root, such as "$". Each name is compared with EntityName, ignoring case. The walk stops quietly at the first name it cannot find and selects the deepest node it did find, by handing the collected entities to the existing entity-list SelectPath. A null path becomes empty, and an unmatched first name yields an empty list; what the entity overload does with that still needs a look. The walk casts each node's Tag to IVaultTreeNodeData. Placeholder nodes must therefore be replaced by loadChildren before their level is searched, and I call it on each node before descending. The double-click handler uses an "as" cast instead, so a placeholder raises nothing. GetKnownChildren finds a parent's node by reference to its tag and returns an empty sequence when the node is not present.

For failures, I wrap the blocking call in addChildren in a try/catch. The handler raises an Exception event with ExceptionEventArgs. If no handler marks the event handled, it calls Library.ShowError and returns without adding children. Swallowing the error silently would hide real server problems. Rethrowing would keep crashing expansion, so letting the caller choose is the better option.

Row styling runs in newNode. It builds a Style, passes it to the handler with the node's entity, and copies BackColor and ForeColor only when they are not empty. Nodes the handler leaves alone keep the tree's defaults. Because newNode is the single place nodes are created, roots and lazily loaded children are both styled. TreeListBackColor passes straight through to the inner list. The outdated remark in the summary of the model-only SetDataSource goes.

Tests should pin down several things. A folder cone greys folders outside it, which the new SelectVaultFolderDialog tests cover. A level count of zero expands nothing, and a count of N loads and expands N levels. A path matches regardless of case and stops at the deepest existing folder. A throwing model raises the event and shows no error once the event is handled. A double-click on a data node reports its entity.